The shared enumerations in the data layer have renamed members, but this file still refers to the old names: LoadError.OK and ObjRefError, eItemType.Part, and BoxAlignment.Length. Until it follows the renames, the project does not build. The file should use the current members so it compiles. Object placement, four-point calculation and loading from XML should behave as they do now, with each check and return value meaning the same thing under its new name.

Right now this file does four things that depend on the old names. It centres the position on the bounding box when the item is a part or an item group. It treats the length alignment as the case where P0 sits at the bottom-left point with rotation 0. When LoadData finds no Item, it returns ObjRefError and leaves the corners as they are. Otherwise it reads Accepted and Position, rebuilds P0 from the centre for parts, and returns OK. Each of these needs the matching current member: eItemType.Item for parts, BoxAlignment.Horizontal for length alignment, LoadError.MissItem for the missing item, and LoadError.None for success. I am pairing them by meaning, not by spelling, so the logic should stay the same.

I could instead add the old names back to the enums as aliases. I don't want that, because it leaves two names for the same value and hides the renames. So I update every reference. The missing-item case needs care. The item collection loaders keep an item only when LoadData returns None and skip it otherwise, so MissItem must still count as a failure there, just as ObjRefError did. The rest of the project probably still has old references, and I need to go through them too. A test should check three things. Loading without an item returns the missing-item error and leaves P0 untouched. Loading a part from its centre position gives back the same P0. Horizontal alignment still puts P0 at the bottom-left point with rotation 0.